A substring with a start but no length is supposed to run to the end of the string, but the generated SQL cuts long strings short. Substrings without a length should return every remaining character, whatever the string's length, so query results match what callers expect.

When no length argument is given, the compiler emits `SUBSTRING({0}, ({1}) + 1, 2^31)`, meaning the length text to be 2^31. The `N'...'` literals suggest the target is probably SQL Server. In T-SQL, `^` is bitwise exclusive or, not a power, so `2^31` evaluates to 29. Any string whose remainder is longer than that gets truncated. The zero-based to one-based `+ 1` on the start is correct and stays as it is.

I'll write the literal 2147483647, the largest int, as the length. I won't use 2147483648, because that no longer fits an int and would be typed as a wider numeric. I also won't compute the length from `LEN` of the string: that repeats the string expression in the text and complicates the correlation-suffix and binding bookkeeping. The referenced bindings, the scalar type and the constant-expression flag stay unchanged, and the comment needs to state the new value. A test should compile a no-length substring such as ("Hello", 2) and pin the exact text `SUBSTRING(N'Hello', (2) + 1, 2147483647)`.